On the project edit page, someone can save a project without a URL slug, or with a slug such as "---" that has no letter or digit in it. The nested project edit item is also not validated when the page is validated. The slug should be required and meaningful, and the whole item should be checked before saving.

Right now the `Slug` setter on the page model only treats null or whitespace as "no slug". Any other string goes into `UrlSlug.FromString`, so input made only of punctuation or dashes still becomes a slug. Nothing on the `Slug` property marks it as required. `Item`, the `ProjectEditModel` that gets edited, carries no annotation, so whatever validation runs over this page model probably stops at the top level and never reaches the item's own rules. I'm pulling in Codify.Common.Validation for this.

Here is the fix. I mark `Item` with `[MustBeValid]` so validation recurses into it, and I mark `Slug` with `[CannotBeEmpty]`. I also tighten the setter so it only builds a `UrlSlug` when the value contains at least one letter or digit; anything else maps to null. With that, a meaningless slug reads back as empty and the required rule rejects it, instead of reaching `FromString` and whatever that does with such input.

A test should cover a few cases. Setting "---" should leave `Slug` null and fail validation. Setting "my-project" should keep the slug. An invalid field inside `Item` should now fail validation of the page model.